The base data source's GroupVariablesByCommand invents one group per item, keyed by item name, even though the base has no commands. Callers cannot tell "no command grouping" from a real grouping. The base should report no grouping and leave grouping to the online source.

Today the base GroupVariablesByCommand walks the item list and makes a dictionary entry for each distinct, non-empty name, in list order. Null items, empty names and repeated names are skipped. That looks like a command grouping but reflects no commands at all. Only the online source knows its commands, so I'd rather the base return null, matching what its summary will say, than keep a fallback that suggests command-based grouping. Callers that rely on the per-item dictionary probably need a look so they handle null.

With that behaviour gone, the TableDataSource test GroupVariablesByCommand_WithoutCommands_KeepsOneGroupPerItemInOrder checks something that no longer exists. It expected keys "B" and "A" and the group for "A" to be just "A". I'll drop it rather than rewrite it, and leave the surrounding cancellation tests as they are.